Closing build mode in the middle of a replace leaves a half-done move in place. If I drop a building on an empty cell and then tap a taken cell, the building stays where I dropped it. Leaving the mode should return it to its starting cell.

DeclineReplaceChanges returns early whenever currentCell is null or buildExist is set. During a replace the building being moved already exists, so buildExist is probably true, and the replaceMode branch below that check is never reached. The move is kept. The branch is also wrong on its own terms. It replaces from currentCell, but after the player taps a taken cell, currentCell probably points at that taken cell and not at the cell the building now sits on. replacingCellTmp holds the cell it was last dropped on.

I'll make the early return apply only when buildExist is set and replaceMode is not. I'll also make the replace branch move the building from replacingCellTmp back to replacingCellStart. Outside replace mode, existing buildings still return early as before.

The test turns a cell into trash and starts a replace. It drops the building on empty cell 2, then taps the trash cell and closes the mode. It then checks three things: the original cell is an Item again, cell 2 is Empty, and no workbench reports cellIndex 2.